The Client model lacks several fields that the back office needs: the minimum-data-set flag, constant-order statuses per city and period, and the segment and portfolio assignments (customer type, supplier attention, whose portfolio, processing method and regularity). It also cannot reach the client's status-change history. Without these, the customer-type grid cannot count its clients and the client status movement report cannot trace past statuses.

Today Client carries flags such as TransportCompany and Refused, but it has no link to CustomerType and no view of the PipelineTrace rows that record its status changes. The customer-type grid wants to count clients that are not transport companies and have neither a Yes nor a No constant-order status, and to count those with the minimum data set. The status movement report has to filter clients whose trace history reaches a given pipeline. To express both as LINQ over the client query, the model needs navigation members rather than hand-joined subqueries. So I add MinimumDataSet and a ConstOrdersStatuses list. I add CustomerType, SupplierAttention, WhosePortfolioClient, PortfolioProcessingMethod and PortfolioProcessingRegularity as references, because the mass operations set them. I also add a TraceHistory collection.

TraceHistory is the awkward part. PipelineTrace.entity_id is polymorphic, so the mapping has to filter on entity_type = Client, declare no foreign key, and be inverse, like the ConstOrdersStatuses bag keyed on client_id. ClientMap needs all of these mappings. Tests should check that TraceHistory never picks up traces belonging to other entity types that share an id, and that the pipeline filter in the report matches clients by their past statuses as well as their current one.